The Teradata delegate provider (the partial class TdDelegateProvider<TContext>) no longer compiles against the current Zenletia common library. In that library, DelegateProviderBase is now something the provider files have to import statically, not as a namespace. The visitor request values for entering and leaving a node are now spelled EnterNode and ExitNode instead of Enter and Exit. Every partial file of the provider needs to build again. Each Enter and Exit hook must stay bound to the same node kind and the same visitor phase as it is today, so that traversal behaviour and existing subclass overrides are unaffected.

Today every partial file of TdDelegateProvider<TContext> has a plain namespace import of Zenletia.Common.Tools.DelegateProviderBase. Each hook method carries a DelegateRequest attribute that names a node-kind number and a VisitorRequest. The number comes either as a pair such as (1, 708) or as a single value such as 821 or 285. The five hooks of one node kind share that number and differ only in the request: Visit, BeforeChildren, AfterChildren, Enter and Exit. The bodies forward to more general handlers. Some use virtual dispatch, for example EnterNodeTimeOptionQualifier. Others use base qualification, for example base.ExitNodeCompound.

The build breaks for two reasons, both in the shared library. First, the old namespace import no longer resolves, which probably means DelegateProviderBase is now a type whose nested members (most likely the DelegateRequest attribute) are reached through a using static directive. Second, the VisitorRequest values for node entry and exit are now named EnterNode and ExitNode. Visit, BeforeChildren and AfterChildren keep their names, so only the Enter and Exit attributes need touching.

The fix is mechanical. In each file I swap the namespace import for a static import of Zenletia.Common.Tools.DelegateProviderBase and rename every VisitorRequest.Enter to VisitorRequest.EnterNode and every VisitorRequest.Exit to VisitorRequest.ExitNode. I could fully qualify the attribute or add an alias instead, but that adds noise to hundreds of attributes for no gain. The static import keeps the attributes exactly as they read today. Mapping Enter onto BeforeChildren would also be wrong, because the doc comments say Enter and Exit bracket the whole node, child phases included, which makes them a separate phase. In one file the import of Zenletia.Common.CoreAST probably goes unused once the imports are rewritten, so I drop it there. I should still check that nothing in that file relies on it.

The numbers must not move. The comments warn that changing a number, or giving two kinds the same number, would attach the hooks to a different node kind. So I keep 707 through 722, 58 through 62, 285, 286 and 821 onward exactly as they are, in both the one-argument and two-argument forms. Method names such as EnterNodeTimeOptionAsOf and ExitNodeUsingNameValues stay the same as well, because subclasses override them. The forwarding bodies stay as they are too, including the asymmetries the comments document. For example, ExitNodeTimeDateWZControl calls base.ExitNodeCompound, so a subclass override of ExitNodeCompound does not see that node on exit. Fixing that is not part of this work.

There are many partial files, and some are not in front of me right now. I need to search the whole project for any remaining VisitorRequest.Enter or VisitorRequest.Exit and for the old namespace import. The compiler will flag most of them, but any reflection or string-based lookups of request names would only fail at run time, so those are worth checking too. The AnsiSql base provider that these hooks call into probably went through the same rename, and that still needs a look.

A test should pin down the bindings. By reflection, every method whose name starts with EnterNode should carry VisitorRequest.EnterNode and every ExitNode method should carry ExitNode, with the same node-kind number as its Visit sibling. No two methods should share a number and request. A traversal test over a small Teradata AST should also confirm that the enter and exit hooks still fire around the child phases, in the same order as before.